On the mobile configurations screen, the Personal, Factory and Clone tabs need to show only the configurations of their own kind. A configuration saved from the device should appear under Personal, and applying a saved or factory configuration should write its values to the device. Separately, pressing OK on the import warnings page should clear the warnings and leave the page. Today these paths have little or no automated coverage, so regressions in what each tab shows, or in how the warnings page closes, go unnoticed. Tests should pin these behaviours down.

The configurations list test class has one test, which opens a subfolder and comes back to the root. That test does all of its own setup inline. It points the application data directory at a fresh temporary folder, registers the offline platform, the caller-thread dispatcher, the test NFC manager and the mobile workspace in IoC, then runs Refresh and waits on a ManualResetEventSlim until RefreshEnd fires. The tests I want to add need that same setup and that same wait, so I'll pull them into NewWorkspace, which returns the resolved MobileWorkspace, and Refresh. The existing test keeps its assertions and calls these helpers instead.

For the tabs, asserting on ListPersonal or ListFactory in the view model is not enough. What the user sees is whatever the CollectionView's ItemsSource ends up bound to after each tab command. So the test builds a real ConfigurationsListView with the view model as its BindingContext, finds the single CollectionView among the page's descendants, and reads the names from its ItemsSource as ConfigurationListView_ElementAdapter items. Building the view needs Forms initialised the way the Android host does it, and an Application whose Resources are the app's AppResources, probably so the page's resource lookups resolve. I'll put that in StartForms.

The data has to exercise the real distinctions. The personal folder holds two files: a Personnal configuration saved as .stconfiguration and a Clone saved as .stclone. A Factory configuration goes in the workspace's Paths.ConfigurationsFolder, not the personal one. The test starts on the default tab and expects only "Mine". It then runs CmdFactoryPage, CmdClonePage and CmdConfigurationPage in turn and expects "Default", "Site" and "Mine" again. Coming back to the first tab at the end checks that switching restores the list rather than leaving the last tab's items in place.

The warnings test needs the navigator to record going back. RecordingNavigator in the navigation tests records only pushes, and it is private. It needs a Popped list filled by GoBack with the hideModal flag, and it must be internal so this class can register and resolve it. The existing navigation test should clear Popped along with Pushed and assert that disappearing a modal pops with true. In my test, a WarningsListViewModel is wired to a ConfigurationsListViewModel whose ImportDiagnosticContainer holds one diagnostic. Appear pushes exactly one WarningsListView. Running the first Button's command should leave Warnings null and record exactly one non-modal pop.

These tests lean on fixes elsewhere. SaveCloudConfigurationSilent currently saves with ConfigurationType.Configuration, so a saved configuration probably never lands in the Personal tab; it should be Personnal. The apply service only generates when the type is CommonApplication and MatchApp also succeeds. That means a personal or factory configuration is never written. The condition should apply a common-application configuration as it is, and require MatchApp for any other type. The share view model caches ConfigurationsGroup once and loads every file in the folder, including .sign files. It should rebuild the list on each access and only load configuration and clone extensions. The workspace tests cover those paths, and the test popup service needs to record and accept ConfirmChanges.

Some edge cases are worth pinning. The folder test must keep passing on the shared helpers. The Forms setup reassigns Application.Current in each test that calls it, which should be harmless within the Workspace collection. The 10000 ms refresh wait stays as it was. Each test gets its own temporary data directory, so files from one test don't leak into another's tab contents.